When the PDF-password or FTP-upload callbacks fail, the error paths put their fallback values into the result dictionary under keys that the code reading those results does not look for. The empty password and the FTP result and apply-to-all flag are effectively lost on failure. The release logic then runs on its own defaults instead of the values the failure path meant to send. Across the capture code, each value passed through the shared generic-data dictionaries should use one agreed key, so that writer and reader always match. This matters most on error paths, which are rarely exercised.

In the catch blocks of the callback handlers, OnSetPDFPassword writes an empty string under RELEASE_SETPDFPAS_CALLBACK_RESULT. OnFTPUploadFileOverWrite and OnFTPUploadFileErr write their result code, 1 and 2 respectively, under FTP_OVERWRITE_RESULT and a false flag under FTP_OVERWRITE_CALLBACK_RESULT. The consuming side in the proc services looks up the password with ContainsKey on PDFPassword. A dictionary that holds only the old key therefore never sets pdfPassword, and the fallback is silently ignored. The FTP values have the same kind of mismatch: the reader checks a key of its own naming, not the ones written here.

The cause is that the same conceptual value travels under different enum names depending on who wrote the code. I don't want to add aliases or have readers check several keys. That would keep the ambiguity alive and invite the next drift. Instead I settle on one name per value and make every producer and consumer use it. For this file that means PDFPassword for the password fallback, FTP_RESULT for the numeric outcome, and FTP_APPLYALL for the boolean flag. The reader that parses the FTP flag has to switch to FTP_APPLYALL at the same time. The same consolidation applies elsewhere: the release message-box result becomes OTHER_REALESE_PROC_CALLBACK_RESULT on both sides, and the document-add results, page counts, insert index and first job ID each move to one shared key. Whoever still reads FTP_RESULT, and whether any code still uses the old enum members, needs a look. Any member left unused can probably be removed afterwards.

The edge cases are narrow. The values written here are fixed strings, "", "1", "2" and "False", and parse cleanly on the reader side. Only the key decides whether they are seen at all. If a reader still uses a stale key, the failure stays silent because of the ContainsKey guards. The enum cannot catch a mismatch, since both sides compile.

A test should force each handler into its catch path. It should then assert that the dictionary passed to SetCallBackResult contains PDFPassword with an empty value, or FTP_RESULT with "1" or "2" and FTP_APPLYALL with "False". Ideally it also feeds that dictionary to the consumer and checks that the parsed password and apply flag are the ones expected.